Error contexts passed to the code generators identify the element kind with bare integers such as 1, 2, 4, 5, 6 and 7. Readers cannot tell which number means a topic area, check, flow, field or function, and a typo would mislabel collected messages. The element kinds should be named at every call site.

In GenerateFehlertextMethod.doForPruefung the error context is built as new ElementMessageContext(6, themenbereich.getId(), themenbereich.getName()). The 6 means "topic area" only by convention. The same pattern appears across the Java, JS, C++ and documentation generators: 1 for a check, 2 for a flow, 4 for a function, 5 for a field, 6 for a topic area and 7 for a material topic area. I want named constants on ElementMessageContext itself, so every generator refers to one definition rather than each keeping its own copy. I'll keep the values identical so that message output stays exactly the same.

This call site only needs TYPE_THEMENBEREICH. The same swap has to happen in every other generator, including the two-element constructors that pair a check or flow with its topic area. No behaviour changes, so existing message tests should pass unchanged. A small test could still pin each constant to its old integer value.